Several business helpers (ZZDefault, ZZDataPermission, ZZDocsPermission, ZZSetting) each declare their own copy of the session plumbing: the live block, the logon id and the transaction context. This duplication makes them inconsistent with one another and tedious to wire up. They should expose that context the same way as the other business-logic classes, without changing what they look up or return.

Today ZZDefault keeps private fields and public properties for ZZLiveBlock, ZZLOGON_ID and Trans. It uses only the transaction, when it lazily fills _Defaults from ZZDEFAULT by UID_CODE. ZZDataPermission, ZZDocsPermission and ZZSetting repeat the same boilerplate in slightly different subsets. ZZDocsPermission lacks ZZLOGON_ID, and ZZSetting lacks ZZLiveBlock. Each of them reads its private _Trans or _ZZLOGON_ID directly. The project already has a BLogic base. It probably carries Trans, ZZLOGON_ID and ZZLiveBlock as public properties with these same names and types. I still need to confirm that, and confirm that its defaults match the empty-string ones here.

My plan is to derive each class from BLogic, drop the duplicated members, and switch internal reads to the inherited Trans and ZZLOGON_ID properties. I could instead add an interface and keep the fields, but that would keep the copies. Callers assign these properties by name, so they should compile unchanged, as long as BLogic's setters are public. ZZDocsPermission and ZZSetting also gain members they lacked before, which is harmless. BLogic may have its own constructor or initialisation, so I should check that nothing in it touches the database early. Tests should pin down a few behaviours. The first is that setting Trans and UID_CODE on ZZDefault still loads the defaults once. The second is that ZZSetting still prefers the user's row over the general one. The third is that ZZDataPermission still filters ZZDATAAUTH by the inherited ZZLOGON_ID.